The Ramadan food window registers and unregisters its message handlers with bare numbers (5001–5005, 5007). The task pages, the Ramadan tab hub and the components that send these messages do the same with 6001–6005 and 9001. Nothing shows what each number means, and a sender and its receiver can drift apart without anyone noticing. Every hotfix message id used by these activity windows and their components should have one shared, readable name. The numeric values must stay the same, so message delivery, and every register/unregister pairing across show, hide and discard, works exactly as it does today.

Right now the food window registers six handlers in its show path. It does this before calling ModelUtil.generalFoodComponent.reqEnterRoom(), so the enter-room reply cannot arrive before its handler exists. The ids are 5002 for _onEnterRoom, 5001 for _onChooseFood, 5003 for _onTakeReward, 5004 for _onTicketChg, 5007 for _onResetAll and 5005 for _onChooseFoodChg. The same six pairs are unregistered twice, once in _onHideWnd and again in _onDiscard. The only link between a handler and its id is the bare number passed beside it in each call. If someone mistypes a literal in one of the three places, nothing fails. The handler just stays registered, or is never removed.

The same pattern is in the task pages (6002–6005), the task component's SendMsg calls (6001–6005) and the Ramadan tab hub with its sender (9001). These ids are a contract between a component that sends and a window that listens, so they belong in one shared place. I'll reference them through HotfixMsgType and replace every literal at both ends together. For the food window that means GENERAL_FOOD_RET_ENTER_ROOM, GENERAL_FOOD_RET_CHOOSE_FOOD, GENERAL_FOOD_RET_TAKE_REWARD, GENERAL_GOOD_ON_TICKET_CHGED, GENERAL_GOOD_ON_RESET and GENERAL_GOOD_ON_CHOOSE_FOOD_CHGED. Some of these use a GOOD prefix where FOOD would be expected, and the task id GENERAL_TASK_ON_TASK_INFP_CHG has a similarly odd spelling. It's unclear why. I'll use the names exactly as they are declared and not rename them here, so every call site stays consistent.

I could declare private constants in each window instead. That would be quicker, but the sender and the receiver would still each hold their own copy of the number, and that drift is the thing I'm trying to remove. An enum would need casts at every RegisterMsg, UnregisterMsg and SendMsg call, unless ALMsgSys accepts it directly, and I haven't checked that. Plain integer constants with the same values fit the existing signatures, and runtime behavior should not change at all.

Each constant must equal the literal it replaces: enter room is 5002, choose food is 5001, and so on, with reset at 5007 and not 5006. Any mismatch here silently breaks delivery. I also need to confirm that no two names share a value across the 5000, 6000 and 9000 ranges. The food window unregisters in both _onHideWnd and _onDiscard. That double removal already happens today, and I'll keep it as it is. Registration order relative to reqEnterRoom must also stay the same.

Beyond this window, the component that sends the 500x messages, probably the general food component, still needs a look. Its SendMsg calls should use the same names, or the contract stays only half-documented. Where the id numbers are first defined also needs a look. The task component's 6001, the task pages and the tab hub's 9001 register, unregister and send points are being switched in the same pass. I'll search the project for any remaining bare uses of these numbers with ALMsgSys.

A test should pin each named id to its previous numeric value. It should check that a message sent under each name reaches the matching food window handler while the window is shown. It should confirm that show, hide, show produces exactly one callback per message and not two. After discard, none of the handlers should fire. A similar check for 9001 reaching _onRefreshTab only while the hub is visible would cover the tab path.